Control calls in this view use enum member names (CTL_X_CUR_XF_MOVE_TO, CTL_X_XF_MOVE, CTL_ZOOM) that don't match the SDK's current naming. The rest of the project is moving to the SDK's names, so this view needs to follow and keep building.

The view sends two kinds of control to the camera, each on a background task. The first is a crosshair/XF move: for movetype 0 it uses an absolute "move to" type, and otherwise a relative move, carrying _ctlx.XfMove. The second is a zoom step: it sets _ctl.ZoomDelta to a short. The type values are still spelled in an older upper-case style. The SDK now spells these values with a CtlType_/CtlXType_ prefix, and other views are being changed to it, e.g. CtlType_FocusManual and CtlXType_AutoFocus. The old names probably no longer resolve.

I'll map each value by meaning. The absolute move becomes CtlXType_Xf2AbsMove, the relative move becomes CtlXType_XfMove, and zoom becomes CtlType_ZoomDelta. The movetype branching, the payload fields and the comment on the short cast all stay as they are. I still need to check the numeric values in the SDK enum, so the camera receives the same codes as before. A build plus a quick test that each move type and zoom issue the expected control would pin this down.